After the player config swaps seats, the ships in the race manager's player array are no longer in PlayerID order. The progress calculation works around this with its own search by ID. Any other code that indexes the array with a player ID probably gets the wrong ship. I want the ship at index N to always be the one whose PlayerID is N for the whole race, so every per-player lookup is correct without each caller compensating.

Right now the progress function in RocketRaceManager starts from _Players[playerID]. It then loops over the whole array and picks the ship whose PlayerID matches, because seat swaps leave the IDs out of array order. Only this function defends itself this way, and its distance and debug lines use that found ship. Every other place in the manager that indexes _Players with an ID probably assumes the two line up, and those still need a look. A per-call search is a local patch on a broken invariant, and the loop runs every time progress is computed.

So I would fix the order once instead. In Start, right after TargetLaps is read, I sort _Players by PlayerID. From then on _Players[id] is that ship, and the progress function can index directly and drop the search. This relies on the IDs being unique and running from zero to one less than the array length. Array.Sort is not stable, but with unique IDs that does not matter. If an ID were missing or duplicated, direct indexing would quietly return the wrong ship, so that assumption is worth checking against the player config.

The sort works on the array in place, so anyone holding a reference to the same array sees its order change. The race test takes manager._Players as its ships, meaning the seats in rig order. It should copy the array rather than share it, so the manager's in-place sort cannot reorder the test's ships. A test should pin two things. After start, _Players[i].PlayerID equals i for every i. With seats swapped, the progress reported for a player follows that player's own ship.